When the monitor's event board is refreshed with fewer events than it currently shows, some leftover event views stay on screen, because the trailing clean-up stops early. The views that are removed are also never disposed. After a refresh, the board should show only the current events, and every stale view should be removed and released.

The trailing loop in the board controller runs i from index while i < currentEventViewList.Count, and it always removes at index. currentEventViewList is the board's live list, so each removal lowers Count while i rises. The two meet partway, and some stale views stay behind. I read _eventBoard.Count once, and that count includes any views just added. Then I loop from that count down to index, removing at index each time, so the number of removals is exactly the number of trailing views. I could have re-read the count each pass or looped while Count > index, but a fixed countdown keeps the same form as the board control's SetEventList. That method has the same flaw and is being fixed the same way.

Removal alone does not dispose a view. Before removing each element, I get it with GetControlByIndex(index), cast it to IDisposable, and dispose it after RemoveElementByIndex if the cast succeeds. A test should shrink a list of several views to fewer and check the exact count left and that every removed view was disposed. It should also cover shrinking to zero and a refresh with no change in size, where nothing is removed.